When the connection to the update service has dropped and cannot be rebuilt, the update dialog still changes local settings as if the service had been told. Turning the "cancel messages" option on or off still updates the stored flag, clears the postponed version and raises the change callback. Postponing a version still records it as postponed. The client then disagrees with the service about what the user chose. A failed reconnect should leave local settings exactly as they were. Separately, the e-mail address dialog opened from the update window is never disposed.

Two handlers in this form go through the same steps before they act. They try to get a working channel to the service. If that fails they show "Ошибка создания нового канала" in a warning box. Then they carry on regardless. In the cancel-messages handler, an existing comment admits the problem: after the warning, the code still sets Update_Settings.Is_Cancel_Check from checkBox_CancelMassages, sets CancelVersion to null and raises OnChangeCancelCheckUpdate. In the postpone handler, CancelVersion is set to version_update even when the service never heard about it. The branch before each else is probably the reconnect attempt. Whichever way the success path goes, the failure path reaches the same assignments.

The cause is just the missing exit from the else branch. The warning tells the user something went wrong, but nothing stops the local changes. The fix is to leave the handler right after the warning. I considered moving the settings updates into the success branch instead. That would rearrange more code, and the code after the if/else is shared by whatever the success side does. An early return keeps the warning as the last thing that happens on failure and leaves the rest unchanged.

The two handlers differ in what "leave" means. In the cancel-messages case the form stays open, so a plain return is enough, and the user can try again. In the postpone case the user has asked to dismiss this update. Leaving the window open after the warning would strand them in a dialog whose action silently failed. So I close the form before returning. The version is then neither recorded locally nor told to the service, and the prompt can come back later. Whether the success path also closes the form after setting CancelVersion still needs a look so the two paths behave alike. I'll note in a short comment at each return that the service was not told, which replaces the old comment describing the wrong behaviour.

The mail handler creates FrmEditMailAddress and shows it with ShowDialog. A form shown modally is not disposed when it closes, so every use leaves a form and its handle for the finalizer. Wrapping it in a using block fixes that. The early return on DialogResult.Cancel sits inside the block and still disposes. MailAddress and DialogResult are read before the block ends, so they are still available. Process.Start for the mailto link and the OnSendMailNewVersion callback run inside the block too. The %0D%0A encoding and the rule that an empty address sends nothing and keeps the stored one stay as they are.

This ties in with the reconnect logic elsewhere. ReConnect is being made to honour an earlier unsubscribe, the ping timer is being made to run it on the icon's dispatcher, and the tray menu items now rebuild a faulted channel before acting. Once reconnects can legitimately fail or succeed in more situations, the form's failure paths matter more. I'm not changing how the form attempts the reconnect, only what happens after a failure.

A test should pin this down: when reconnecting fails, Is_Cancel_Check and CancelVersion on Update_Settings are unchanged, and OnChangeCancelCheckUpdate is not raised. In the postpone case, a failed reconnect should leave CancelVersion unset and close the form. On success, both handlers should still update the settings as before. For the mail dialog, a cancelled dialog should leave Email_Account untouched and send nothing, as it does today.